The graph viewer no longer builds against the current data-model library. The enumerations it uses for measurement columns, selected graph columns, range modes, text-pane tabs and file open modes have new member names, and the VI data accessor has a different parameter form. The viewer's drawing code still uses the old names, so it cannot be compiled or shipped. The viewer should build again and keep working as before: traces plotted against elapsed time, the VI view drawn correctly, and each measurement index mapped to the right graph column.

The drawing code in this class gets its X values for every trace from `_b3k.GetData(MonMinMaxIndex.MonHS)` in the full-range pass. In the zoomed pass it calls `GetDataOp(MonMinMaxIndex.MonHS, ...)` with the controller's ZoomInStartTime and ZoomInEndTime and `thlNo009`. The same holds for the overlay pass on `_b3k2` and for the helper that reads the last time value as an offset. For the VI profile it calls `GetDataVI(MonMinMaxIndex.MonVI, ..., ref monhs, ref ch)`. `MonMinMaxIndex2SelectedColumn` translates measurement indices into `SelectedColumn` values, using names like HgChannel, MonVoltage, MonBounceCount and OpHSTime on one side and Null, Voltage and BounceTime on the other.

Those member names are gone from the shared enums. The time index is now `IndexElapsedTime`, the VI index is `IndexVIPoVolt`, and the column names are upper-case: NONE, TIME, VOLTAGE, CURRENT, TEMP, POWER, CAPACITY_AH, CAPACITY_WH, SOC and SOCBMS. The VI accessor now takes its two lists as `out` parameters, so keeping `ref` would not compile. None of this is a logic bug. The class simply refers to names that no longer exist. I'll switch every time-axis lookup to `IndexElapsedTime`, switch the VI call to `IndexVIPoVolt` with `out`, and rewrite the mapping switch against the new members. `IndexVolatege` is spelled oddly, but that is the name the enum has, so I use it as it is.

I could add aliases in the shared library so the old names keep compiling. I won't, because other forms in the viewer are moving to the same names anyway: RangeMode.RM_AUTO and RM_FIX, SelectedColumn.TIME and NONE, TextPainSelectTab.eData and eHsMon, DBOpenMode.Read. Two sets of names would hide which one is correct. Some of the old measurement indices (MonMax, MonMin, MonTp, MonDCin, the bounce fields) have no clear counterpart, so I map the new indices directly and don't try to keep a one-to-one match with the old list.

Some cases need care. `IndexHsElapsedTime` and `IndexHsMonCurrent` are high-speed variants with no columns of their own, so I send them to TIME and CURRENT. `IndexNone` and anything unlisted fall back to `SelectedColumn.NONE`, just as Null was the fallback before. I'll change the summary to say NONE. Its mention of MonHS is now stale and needs a look. After each full-range draw, the code records the last time value with `monhs[monhs.Count - 1]`. That still assumes the elapsed-time list is not empty, and I'm leaving that behaviour alone in this change. With `out`, whatever `monhs` and `ch` held before the VI call gets overwritten, so the accessor probably has to assign both on every path.

Other parts of the viewer have to move with this. The settings dialog compares against `RangeMode.RM_AUTO` and sets RM_FIX, and it uses `SelectedColumn.NONE` where it used Messure before. The wave-drawing helper tests `SelectedColumn.NONE` and TIME, and it no longer needs the sp4070msg using. The text-pane tab switch uses the new tab names. Whatever code calls `Index2SelectedColumn` or `GetSelectedColumn` should be checked for the same names, and anything that indexes `CustomDataList` by `(int)SelectedColumn` should be checked too, because that relies on the new enum values lining up with the list's order.

A test should call `MonMinMaxIndex2SelectedColumn` on every listed index and on one unlisted value, and check the expected columns, including TIME for both elapsed-time indices and NONE for the fallback. A drawing test with a small dataset should check that the full-range and zoomed passes take their X values from the elapsed-time data, and that the recorded end point equals the last elapsed-time sample. A VI-mode test should confirm that `GetDataVI` fills both lists and the trace is drawn.